The Jce serialization code casts every value to the type it already has, such as bool to bool, long to long and string to string. This happens both when writing fields and when assigning the results of Read. The casts add noise to every WriteTo and ReadFrom and make it harder to see which stream overload a call uses. I want them dropped across the Jce structs, starting with the six-flag filter struct. The bytes written and the values read back must not change.

The filter struct's WriteTo writes FilterVideoEffect, FilterGift, FilterGiftEffect, FilterEnter, FilterVideoTV and FilterTV under tags 0 to 5, in that order, and casts each bool property to bool first. ReadFrom passes the current value as the default with required set to false, casts the result to bool and assigns it back. That way an absent tag leaves the existing value in place. These casts only help if the value or the Read result is not already a bool. So before removing them I need to confirm that JceOutputStream has a bool Write overload and that JceInputStream's Read gives back a bool when handed a bool, probably through a typed or generic overload. If Read returned object, removing the cast would fail to compile rather than change behaviour quietly. The same reasoning covers the int, long and string fields in the other structs. The (object) casts on lists such as vUrls and vUserList need their own look, because without the cast the compiler may pick a different Write overload.

I am keeping the tags, their order and the required flags exactly as they are. The change should only drop casts and leave the wire format alone, so I am not reformatting or reordering anything. A test should round-trip the struct with each flag set on its own and check that every value comes back. It should also read a stream with some tags missing and check that those properties keep their prior values.